The main server window's code-behind is hard to read because local variables and parameters carry one- or two-letter names such as hs, re, pd, j, ps, p and h. The same goes for the handle variable in the plugin loader. Nobody can tell what these hold without tracing back to where they are assigned. In SendMessageToLan, a parameter called host is actually an array of hosts, and that is misleading. The names should say what each value is, and behaviour must not change at all: the same messages, the same file deletions, the same process kills and the same plugin loading.

This is a naming cleanup and nothing else. The send-message handler collects the selected StationStruct rows into a List<Host> called hs. It shows a prompt if the list is empty and otherwise passes the array to SendMessageToLan. The carry-over (结转) handler stores the insert status in re and compares it against EnumDatabaseStatus.操作成功. ExtensionConfig casts the sender's DataContext to a PluginInfo named pd. The DELMSG branch keeps the index of a "/" searched from position 7 in j. StopWeb loops over ps and p. In the plugin loader, the result of Activator.CreateInstanceFrom is called h. Each of these names forces the reader to look up the assignment to learn what it holds.

I'll pick names that describe the value. hs becomes hosts, re becomes result, and pd becomes plugin, since the type is PluginInfo. j becomes slashIndex, because that is exactly what IndexOf returns there. ps and p become processes and process, and the loader's h becomes handle, because it is an object handle that gets unwrapped. In SendMessageToLan, the params parameter is currently the singular host while it holds many hosts, and the loop variable is h. I'll make the parameter hosts and the loop variable host. That reads naturally and matches the plural name at the call site.

I am deliberately not restructuring anything while I'm in here. For example, I won't fold the DELMSG substring logic into a helper or change the magic start offset 7, and I won't touch how StopWeb kills processes. Mixing logic changes into a rename would make the change harder to review and could hide a behavioural shift. The comparisons, the early returns (the ":\\" check, IsInsideDataDir), the MessageWindow texts and the argument order all have to stay exactly as they are.

The risks are small but real. Renaming a local must not shadow or collide with a field or another local in the same scope, so I need to check that no field named hosts, result, plugin or process already exists in the class. The SendMessageToLan parameter is public. C# callers that pass it by named argument would break, so I should search the solution for named uses of host:. Positional and params calls are unaffected. Inside the loop, host no longer refers to the parameter, and nothing else in that method depends on it.

A test has to confirm that behaviour is unchanged. Sending to selected stations should still reach every selected host, and choosing none should still give the selection prompt. The carry-over should still update the title label only on success. A DELMSG path should still resolve to the same file under dataDir. Realistically, a clean build plus a quick manual pass over these actions is enough, because the compiler catches any missed reference.